The SOAP endpoint cannot describe itself. A client that requests an identity's address with ?wsdl should get a WSDL document whose operation is ExecuteWorkflow. Building that description means walking the argument and result variables, which mix plain values, nested records and tables, and asking what kind each one is. Today the helpers that convert a variable to a specific kind throw whenever the kind does not match, so that walk cannot be written cleanly.

Right now AsSimple, AsRecord and AsTable each cast with `as` and throw an InvalidCastException naming the variable when the cast fails. That is fine for a caller that already knows the kind, but the description code needs to probe: try the variable as a table, then as a record, otherwise treat it as simple. With throwing helpers I would have to pair every call with IsTable or IsRecord, or catch exceptions as control flow. I am making these three return null on a mismatch, each with a summary comment saying so, so callers can write `variable.AsRecord()?.…` or test the result against null. AsComplex keeps throwing, because it is the "has members" view and I have no reason to loosen it here.

This is a contract change. Any existing caller that relied on the exception to reject a wrong kind will now get a null and probably fail later with a NullReferenceException, or quietly go wrong. I still need to check every call site of these three and add an explicit check wherever the old throw did real work. A null variable now gives null instead of an exception, which is consistent. An end-to-end test should fetch ?wsdl, check the root and the operation name, and then make a call carrying a string, a nested object, a table with a row and an empty table, and confirm that the values come back.